The smartphone chat presenter puts some speakers on the wrong side. A line from anyone the character tracker does not know, such as "Unknown number", appears as a player bubble and plays the "sent" sound, even though the player did not send it. In a scene with no character tracker at all, every line ends up on the player side. When the phone has no options container, new bubbles also land out of order. Any speaker other than the player should get a friend bubble and the "received" sound. Only tracked friends should get their name and colour. Bubbles should always stay in the order the lines were spoken.

Today SmartphonePresenter asks the tracker for the speaker through _charTracker.RequestCharacter and stores the result in _curCharacter. It then only picks between friend and player when _curCharacter is not null. An untracked speaker gets null, so its line skips the friend branch and is drawn as a player bubble. Without a tracker, _curCharacter is probably always null, so every line takes that path. The fix is to branch on line.CharacterName instead. The existing check against _playerName then decides the side for anyone who has a name. The tracked character stays what supplies the name and colour. That matches the wanted behaviour: anyone who is not the player counts as a friend, but only a tracked friend shows a name and colour.

The ordering bug is separate. When there is no options container, optionsIndex is set to _bubblesContainer.childCount - 1. That would make sense only if the last child were the options container sitting at the bottom. With no container, each new bubble goes in one slot before the newest existing bubble, so the second bubble ends up above the first. Using childCount appends the bubble at the end, which is what a plain list of bubbles needs. The branch that handles a real options container should stay as it is.

The test scene needs to build both setups. I am adding two optional parameters to Scene, tracker and optionsContainer, both defaulting to true, so current tests keep their scene. With tracker off, the CharacterTracker object is simply not created. With optionsContainer off, _options stays null and no "Options" object goes under the bubbles. I still need to check how the presenter behaves when the options field it is given is null. It probably falls into the branch that uses childCount.

The existing test that expected the stranger to get a PlayerBubble and the Sent sound encodes the old behaviour. I am renaming it to describe the new rule. It now expects a FriendBubble for the stranger with empty name text, white name colour and a white background, and Received twice in the Fmod instances. Marie's bubble still shows her name and colour.

A new test covers the other case: no tracker and no options container, with Marie, Vanessa and Marie speaking in turn. After each line it waits until the bubble count matches and the newest bubble is fully faded in, then requests the next line. It then checks names and text in order: friend "Hi!", player "Hello.", friend "Bye.". Because "FriendBubble" and "PlayerBubble" have the same length, comparing the first twelve characters of each name is enough. This test pins down both fixes at once. If the order were wrong, the sequence would differ. If sides were still decided from the tracker, the player would not be the only one on the player side. One edge case remains: a line with no character name still takes the non-friend path. That probably deserves a look, but this change does not cover it.